SNMP packets always encode the varbind value as Null, so a SetRequest cannot carry the value it is meant to write. That makes Set operations useless. A SetRequest should encode its Value as its ValueType, while Get and GetNext keep sending Null.

Today GetBytes always builds the varbind value with SNMPNull(). The comment above it says so: only value-less requests such as Get and GetNext can be built. The nested sequence lengths bake in that 2-byte Null. The PDU length is 6 plus the parts, and the varbind-list and varbind sequences are 4 and 2 plus the OID. For a SetRequest, I choose the value encoding by PacketType and encode Value by ValueType. Every length then uses the real value length instead of the hard-coded 2. Patching only the value bytes and leaving the arithmetic alone would give wrong sequence lengths.

The new encoder mirrors how the reply parser reads values. Null, OctetString, ObjectIdentifier and IPAddress get their own encodings. The other types go through SNMPInteger with the tag swapped to ValueType. For TimeTicks, a TimeSpan becomes hundredths of a second. The existing sizing still assumes every sequence length fits the one-byte short form, so long values remain out of scope.

The test should build a SetRequest with an OctetString value. It checks that the outer length byte equals the total length minus 2. It then relabels the 0xA3 tag as a GetResponse (0xA2) and parses the bytes back, checking that Value is still "host1".